When the model database has no entry for an injected aircraft's model, the traffic manager crashes with a null reference. This happens while setting up a helicopter's initial airspeed and while working out a late-arrival turnaround delay. Injection and turnaround handling should carry on for such aircraft and not abort.

Right now the helicopter branch of the init code casts aiaircraft to QUAVELIN_AIHelicopter and reads Registration.DBEntry.AviationDBEntry.Speed for Init.Airspeed. The turnaround logic reads Registration.DBEntry.Title.MinTurnaroundTime. Both chains assume a DBEntry exists and that its AviationDBEntry or Title is populated. A registration whose model ModelDB does not know has DBEntry null, and either path then throws. I'm using null-conditional access with a fallback of 0. For airspeed that gives a stationary start, which is reasonable for a helicopter that is not on the ground. For turnaround, a zero minimum probably means the late-arrival delay is never set, because any available time meets a zero minimum. That beats crashing, and an unknown model has no real minimum to honour anyway. Blocking injection of unknown models is the other option, but it would drop traffic the user installed.

The test fixture should inject a helicopter and an aircraft whose flight returns to the airport, with ModelDB knowing none of the models. It should run injection and a turnaround without exceptions and check that each registration gets its simulator object. Other DBEntry dereferences probably need the same guard, so those still need a look.